The ETDO_v2 module's grid and its data query are keyed to the document type `TypDokladu.ETDO_v2`, while the rest of the module's operations use other values. For this module, that means listing, filtering and the info column may not line up with what is stored in the TETDO table. The module should consistently use the document type that matches the TETDO entities it displays and edits.

In the module constructor, `GridETDO_v2.ModulTypDokadu` is set to `TypDokladu.ETDO_v2`. The list refresh passes the same value to `Queries.DocumentSource`. The controller code around it uses `TypDokladu.ETDO`, and in one spot `TypDokladu.ETD`, for deletion, restoring, copying, import, state checks and `RaiseListInvalid`. The grid rows are cast to `TETDO`. With three different type values for one kind of document, the list invalidation raised after an operation probably does not match the type the grid registered for. The query may also resolve to a different source than the table the module edits.

I am switching both places in this file to `TypDokladu.TETDO`. The controller calls need the same switch so every path agrees, and the ETDU_v2 module gets the parallel move to `TETDU`. I am using the entity-named value rather than picking one of the existing names, because it ties the type directly to the table. The mapping inside `Queries` for `TETDO` still needs a look to confirm it targets `dbo.tetdo`.

Tests should insert a row into `dbo.tetdo` and check that it appears through `GetQueryableSource` with `TypDokladu.TETDO`. They should also check that a created-date filter of -2 narrows that list to zero, and that double-clicking the info cell stores the info-form text.